Under Mono, some exceptions carry no TargetSite, so the global exception handlers throw a second error while logging and the program stops. UI-thread exceptions are also only written to the log and never reach the usual exception handling. Both should be logged and handled properly.

Both handlers in modMDI build a report with a StringBuilder covering the message, TargetSite.Name, stack trace and so on, then pass it to Logger.WriteLog. One reads from CType(e.ExceptionObject, Exception) and the other from e.Exception. Each reads TargetSite.Name directly. When the runtime cannot resolve the throwing method, TargetSite is Nothing. That happens under Mono, which is where Windows-only calls fail. The handler then throws a NullReferenceException inside itself, and the original error is lost. I am switching to TargetSite?.Name. That makes the line read empty instead of failing, and it keeps the report format the same. A guard with an If around the whole line would do the same job but adds more noise.

The e.Exception handler stops after WriteLog. Unlike the usual paths, it never calls ExceptionHandler, so the user probably never learns that the action failed. I am adding a call with e.Exception.Source, the null-safe TargetSite name and the exception. I should check that ExceptionHandler accepts a Nothing name. Tests should run an order flow under Mono, such as BuyOrderFNO with Enter and then a Ctrl confirmation, and assert that the flow finishes and the program does not end.